The variable names in the hydraulic rheology code are confusing. Shear stress values are held in locals spelled "stearStress", and the Herschel-Bulkley fitting loop calls its working array "aStress", even though the "a" prefix elsewhere marks method parameters. Other files have similar problems, such as the annular gap being called "ID_OD". These misleading names make the math harder to read and check against the reference formulas. Rename them consistently across the hydraulic models without changing any numeric behaviour.

In this method the result of GetShearStress(aFannData) goes into a local called stearStress, which is a typo for shear. As far as I can see in this method, that variable is never read afterwards. Inside the arFact search loop, each pass recomputes the shear stress array into aStress, subtracts the trial yield value arFact, and builds the An, Bn, Cn and Dn sums to get n and lnK. The name aStress reads like a parameter because of the "a" prefix, while aFannData really is one. So I'll call it stress and rename stearStress to shearStress. That matches the same fix in the sibling rheology models, where shearStress sits next to shearRate.

I'm deliberately not restructuring anything here, even though the code invites it. Recomputing GetShearStress on every iteration when shearStress is already available, or summing arrays repeatedly inside the n formula, could be tidied. But hoisting the call or caching the sums would change evaluation order and would need its own verification. This task is rename-only, so every expression keeps the same operands and only the identifiers change. The unused shearStress local stays as it is.

Nothing outside the method refers to these locals, so the renames are purely local. The same pass probably also touches the related models: ID_OD becomes clearence, aFHB becomes factors, and lRmpData becomes lRpmData, each only inside its own method. Since behaviour must not change, the useful test is a regression check. For a fixed set of Fann readings, GetRHFactors and PressureLoss should return the same t0, n, k and pressure gradients before and after the renames.